The alert's result-set wait handle is never released when the alert is disposed, so each alert leaks an OS handle. Disposing the alert should free it. A pending wait on another thread that races with disposal should end quietly instead of throwing.

Dispose currently calls TrySetCancelled so an undecided alert reports as cancelled, but it never disposes _requestResultSetEvent. That leaves a kernel wait handle for the finalizer, or leaked outright, for every alert shown. The fix is to dispose the event in Dispose, after TrySetCancelled, so any result set during cancellation is already signalled. A separate loop elsewhere calls _requestCompleteCallback.Pend and then waits on _requestResultSetEvent with PendTimeout. That loop can still be running on another thread when Dispose runs.

Once the event is disposed, WaitOne throws ObjectDisposedException. So the wait needs to catch that exception and return, the same way it returns when the event is signalled. Disposal means the alert is finished, and a result has already been recorded. I prefer catching the exception to adding a disposed flag and lock. A flag check still races with WaitOne, while the exception covers that window directly. Tests should confirm that Dispose releases the event, and that disposing while a pend loop is waiting makes that loop exit without throwing.